In DaliCommLayer, the private fields behind the explicitly implemented events have names that do not match the events they hold. MessageReceivedEvent is stored in completedHandler, UpdateProgress in stringEventHandler, and several sibling events follow the same pattern, for example the complete-reset and groups-queried events. Anyone reading the raise sites or the subscription accessors has to work out which event a field belongs to, and it is easy to raise or clear the wrong one. Please give each backing field a name that states its event. Subscription and raising behaviour must stay exactly the same.

Right now MessageReceivedEvent's add and remove accessors run a lock-free compare-and-swap loop on completedHandler. They combine or remove the delegate and retry with Interlocked.CompareExchange until the field still holds the value the new list was built from. UpdateProgress does the same on stringEventHandler. The constructor sets completedHandler to an empty delegate so MessageReceivedEvent can be raised without a null check. None of that logic is wrong. The problem is only that the field names describe a delegate shape or a vague outcome, not the event. The same mismatch shows up across the partial class: booleanResultHandler, commissionedHandler, addressingHandler and completionHandler. Someone editing a raise method could easily pick the wrong field.

I am renaming the fields so each one is named after its event: messageReceivedHandler, updateProgressHandler, completeResetDoneHandler, groupsQueriedHandler, deviceRemovedFromGroupHandler and nodePropertiesChangedHandler. I am also updating the doc comments that name the backing field. I could turn these into field-like events, since the compiler emits an equivalent CAS loop and some events here are already declared that way. But that touches every accessor and every raise site at once, and it is more than this cleanup needs. Keeping the explicit accessors makes the change a pure rename. The raise helper that goes with the groups field should be renamed too, from RaiseCommissioned to RaiseGroupsQueried.

Every reference to these fields lives in the partial class files. The fields are private, so any reference I miss fails to compile rather than quietly pointing at the wrong event. The constructor's empty-delegate initialisation has to move to messageReceivedHandler so the no-null-check assumption still holds. A test should subscribe to MessageReceivedEvent and UpdateProgress, raise them, unsubscribe, and confirm that handlers are called and then no longer called. Raising MessageReceivedEvent with no subscribers should still not throw.